Code that hooks into our transaction handling has no way to learn when a document transaction begins, finishes normally, or is thrown away. Plugins that keep caches or UI tied to the drawing need these moments to refresh or roll back their own state. I want such notifications available, each saying which database it concerns.

Today DocumentAccess opens a transaction on the current document through TransactionManager and then either commits when disposed or throws the changes away when DiscardAllChanges has been called. No one outside is told any of this. I plan to add three static events to TransactionManager: started, ended and canceled. All three share one delegate type that is given the database, so a handler can tell which drawing is involved, for example through getFileName. I prefer three separate events to a single event carrying a state flag because subscribers usually care about just one of the moments, and a typed delegate per event is easy to read.

The edge case to get right is the discarded transaction. It must fire canceled and must not also fire ended. A test should subscribe to all three events, open one plain DocumentAccess and then one that discards, unsubscribe in a finally block so later tests are unaffected, and check the exact order: started, ended, started, canceled.